The study classes in pelraTro.Study do not build cleanly. Several have no constructor that takes the chart and passes it to the FXTAStudy base. Some carry stale or malformed using directives. Every static Compute call must pass startIdx, even though Fractals ignores it. Fixing these should make the studies compile and let callers run a full computation without that argument.

FXTAStudyFractals declares no constructor right now. The sibling studies are getting one that takes an FXChart and passes it to base(chart), so Fractals probably needs the same, assuming the base class requires the chart. The file also imports pelraTro.ChartDetail, pelraTro.Common and pelraTro.UI. Those look unused, and the other study files are dropping namespaces like them, so I will remove them. I'll check that FXChart still resolves through zalviVo.

The static Compute(dataset, startIdx) comment already says startIdx is unused and every bar is recomputed. Defaulting it to 0 lets callers do a full recompute without the placeholder, and existing callers that pass a value still compile. I prefer a default over adding a second overload because it keeps one entry point, matching the other studies. A test should check that Compute(dataset) returns the same result as Compute(dataset, 0), and that an empty dataset gives null.